The phase reference setting in this analog demod measurement no longer builds against the reworked shared cell and display framework. The increment-set, increment-policy, unit, metric-prefix, rounding-mode and change-reason names it uses have been renamed, and the framework no longer offers the old ones. The setting must behave exactly as before. Its coarse step is 1% and its fine step 0.1% of the actual analysis length. It shows as "Phase Reference" in picoseconds with 3 digits. Its allowed range runs from the analysis offset to offset plus length, and is recomputed when either changes.

Today the constructor sets up m_phaseReference with two increment sets named LargeIncrement and SmallIncrement. Both use the PropIncrement policy, with proportions 0.01 and 0.001. The proportion is tied to the actual analysis length through ProportionIncrementCell. The display is PhaseRef, "Phase Reference", in seconds with the Pico prefix, Normal rounding and 3 digits. UpdatePhaseReference calls SetPhaseReferenceRange only when the length or the offset reports a SettingsChange reason. SetPhaseReferenceRange reads both values in Seconds and sets the range to offset through offset plus length. None of these enum members exist any more in the shared framework, so the file fails to compile.

The fix is a rename onto the new vocabulary. I will not restructure anything. I map LargeIncrement to Coarse, SmallIncrement to Fine, PropIncrement to IncrProportion, Seconds to s, Pico to p and Normal to Decimal. For the change check, SettingsChange becomes ValueChanged. Sibling measurements are moving the same way, for example the colour gamma cells onto Fine/Coarse with IncrProportion. That gives me confidence in the increment mapping. The rounding choice is less certain. Elsewhere Decimal replaces other old rounding modes too, so I should confirm that Decimal with 3 digits still gives the same picosecond display as before. I could rework the increment logic or the update wiring while I'm here. I'd rather not: this file should only track the API, and the proportions, dependencies and ProportionIncrementCell binding stay as they are.

The change-reason mapping needs the most care. The comment says the range is recomputed only for settings changes, not for other kinds of change. Whether ValueChanged is exactly as narrow as the old SettingsChange is something I still need to check in the framework. If it is broader, the range would be reset more often. That is harmless in value, since the range is a pure function of offset and length, but it is worth knowing. I am keeping the comment as it is.

The file also needs a using for Zalrotor.RF.Lancer.GPAnalogDemod. Probably some type this file relies on now lives in that namespace after the reorganisation; I should confirm which one rather than add the using blindly. Other measurement files drop usings that are no longer needed. After the edit I should rebuild and grep for any remaining old member names across the project, so nothing else in this file or its callers still refers to them.

A test should check the increment steps against the behaviour in the comment. With a 10 µs analysis length, the coarse step should be 100 ns and the fine step 10 ns. After changing the offset or the length through settings, the range should be exactly offset to offset plus length in seconds. The display should still show picoseconds with three digits under the "Phase Reference" label. A further case should cover a non-settings update: whatever the new change-reason semantics are, the range must end up consistent with the current offset and length.